When a dialog handler in the UI test helpers throws, the dialog it was driving stays open. The command waiting on that dialog never returns, and the test only times out after a minute with a vague message. Calling the UI helper from the UI thread itself also misbehaves. Failures should surface fast, with the real exception.

Today the dialog watcher finds the first registered handler whose type matches a visible form. It removes that handler and invokes it with no protection. If the handler throws, the form stays open and the modal command behind it keeps blocking. Ui then waits up to 60000 ms on BeginInvoke and throws a TimeoutException. That exception says nothing about the handler's exception, even though loopFailure exists for this purpose. I'll catch inside the watcher, store the exception in loopFailure, and close the form so the blocked command can finish. Ui already falls back to loopFailure when the action itself didn't fail. I'm also adding loopFailure to the timeout message in case something else still hangs.

Ui always marshals through uiControl.BeginInvoke and then waits. When it is called from the UI thread, for example from inside a handler, that wait probably deadlocks because the UI thread is the one blocked. In that case, checking InvokeRequired and running the action directly is simpler than re-entering. Tests should pin down that a throwing handler closes its dialog and reports its exception instead of timing out.